The player class and its members carry awkward, unclear names: the type is S_EssePlayer, and its skill manager and hand holder are reached through skillMgr_SM and handHolder_hh. Every caller, including the hand holder, the world, the HUD, the weapon hand state and the tests, has to write these suffixed names. That makes the code hard to read and inconsistent with the other entity types, such as EntityBoss and EntityLiving. Rename the player type to EntityPlayer and expose the members as plain skillMgr and handHolder. Game behaviour must stay exactly the same.

Today HandHolder keeps a public field of type S_EssePlayer. Every skill query goes through player.skillMgr_SM. That includes the magic type checks in OnShootMagic, the cool-time and cost checks, the UseMagic calls, the projectile speed, damage and level, the gain type and its buff parameters in OnStartGainMagic, the enchant type passed to ChangeItemMaterial.SetMaterial, and the four cool-time properties, GainCoolTime, GainCoolTimeRatio, MagicCoolTime and MagicCoolTimeRatio. Elsewhere, World holds the same type, and NewUIPlaying and World reach the hand holder through handHolder_hh. The logic is fine. The trouble is only the names: S_EssePlayer does not match EntityBoss or EntityLiving, and the _SM and _hh suffixes are unclear noise.

The renaming is mechanical, so the choice is about how it is carried out. I could leave forwarding properties named skillMgr_SM and handHolder_hh on the player so old callers keep compiling. That would keep two names for one thing, which is the confusion I want gone. Instead I rename the type and the members outright and update every reference. The compiler then acts as the checklist: any caller I miss fails to build instead of quietly using an alias.

In this file the work is a type change on the player field plus a swap of skillMgr_SM for skillMgr everywhere. The field name player stays. So do the members I do not touch: buffMgr, velocity, pos and OnActionComplete all keep their names, and the control flow keeps its exact shape. One point needs care. The player field is public on a MonoBehaviour, so Unity serializes it as a reference in scenes and prefabs. Changing its declared type from S_EssePlayer to EntityPlayer keeps the field name, so the serialized reference probably survives, as long as the component class itself is renamed with its script asset and the asset's GUID is kept. I need to check that the player script file is renamed rather than deleted and recreated. Otherwise the scene references drop to missing and player comes back null at runtime.

Other places have to move together with this file. World.player changes type, and World's init and Start use handHolder and skillMgr. NewUIPlaying's button-state and cool-time refreshes use the new names, and so does HoldToolWeaponState's damage and enchant handling. The tests in PlayerTests and InteractionTests declare EntityPlayer and read skillMgr. The player class itself has to rename the type and both members. I should also search the project for any leftover skillMgr_SM, handHolder_hh or S_EssePlayer text, including in reflection or string-based lookups. The compiler would not catch those.

I see no new edge cases, because no condition changes. The magic-type check still rejects anything other than Fireball, IceLance and Arcana. The cool-time comparisons still use strict less-than against lastShootTime and lastGainTime. The Hypnosis radius is still squared before it is compared with the squared distance.

The existing tests are the right guard, and after the rename they should pass with no change to their assertions beyond the renamed members. TheMagicButtonsCastWhatIsLearned pins down the "error_not_learn" message when no magic is learned. AGainCastsAgainOnlyAfterItsCoolTime pins down the gain cool-time. HealAndDefenceBuffsRunTheirCourse and the experience and magic-bar assertions in PlayerTests cover skill use and the HUD fill amounts. Green tests, together with loading the scene and confirming the HandHolder's player reference is still assigned, would show the rename kept behaviour.